Under Mono, the order notice and fault-information mails are never sent. Setting the mail client's idle timeout throws NotImplementedException before the send happens. A mail that does get sent can still be retried as if it had failed. Each notice should go out exactly once.

Both mail paths set smtp.Timeout and then set smtp.ServicePoint.MaxIdleTime to 5000 before calling smtp.Send. On Mono, SmtpClient has no ServicePoint, so reading it throws NotImplementedException. The surrounding Catch ex As Exception then treats this as a send failure. I will wrap only that one assignment in a Try that catches NotImplementedException and nothing else. That keeps the idle setting where it exists and still lets real SMTP errors reach the existing catch and its logging. I am not dropping the assignment entirely, because the pooled-connection behaviour matters on .NET.

In the first path, werror still holds the subject's price or cancel detail after a successful send. It probably feeds the retry or error decision, so it must be cleared to "" once smtp.Send and mes.Dispose have run. Tests against a local SMTP sink should show three things: an order notice produces exactly one mail, the fault notice arrives, and an unreachable port logs five attempts.